When a payment's Advisering section holds more than four Tekst entries, the foreign transfer line (CreateForeignTranfer) and the other payment line built the same way write every text. The line then gets more fields than the layout expects. The advice texts should fill exactly four slots: the first four texts, padded with blanks when there are fewer. That keeps the record's field count fixed.

Both builders select the Tekst nodes under Advisering and loop with a do/while. The loop appends separator, the text padded to 35, and str34 for each node, and it stops only when intCount reaches xNodeList.Count. After the loop, a fill step runs when Count is below 4 and brings the slot total up to four. Nothing caps the top, so five or more texts spill extra fields onto the line. The fix is to stop the loop once intCount reaches 4 as well as at the end of the list. The existing padding branch stays as it is, since it keys on Count < 4 and never fires when the loop has been capped. I could trim the node list first or keep a separate cap variable, but a second exit condition on the existing loop is the smallest change. It also keeps the two builders parallel. Both call sites need the same change, and the comments describing "no upper limit" have to be rewritten.

Tests should pin down that zero, one, four and six texts each give exactly four advice slots. Six texts should keep the first four in order. With zero texts the outer Count > 0 guard skips the block, so that case should be checked to see whether slots get written at all.